Several test files each build the same ranked two-bot battle on the castles scene by hand: two bots, the start info, and a started simulation. When that setup changes, each copy has to be found and kept in step. The battle these tests use should be defined in one place and shared, so they all run the same battle.

In this file, BattleWonByRed builds its battle itself. It creates a fresh ContentParser, adds a Red bot (1, 11) and a Blue bot (2, 12) through mode.CreateBot with Content.Parser, and makes start info with seed 5 and sceneId "castles". It then constructs a Simulation with IsAuthority set and starts it. BattleTests already has a private Create and builds the same two bots inline in NewBattle and in BotBattleRunsFromTheContentTablesToAWinnerAndItsReward. The replay test in another file builds it a fourth way, passing the scene config to CreateBot.

I'll give BattleTests an internal TwoBots(mode) and make its Create internal, both with short summaries. Then every copy calls those. Here BattleWonByRed keeps seed 5 and just takes the info out-parameter, which it then ignores. I'm choosing the existing Create over a new shared fixture type because it already owns the static content and meta parsers. Those are probably what Content.Parser and the fresh parser stood for, but I'll confirm that. I also need to check that Create still sets IsAuthority and calls Start, as the old code did, because the later AttackUnit and the win check depend on a live authority simulation. The replay test will now give its bots a default BattleConfig instead of the castles one. I should confirm the bots don't read sceneId. The existing tests should pass unchanged: Red still kills Blue with "damage:5000", and the replay still resimulates to its recorded end.